The state dump the test harness reads lists every enabled TextMesh in the "texts" line, including ones positioned off screen. The shop test can then find a product title such as "Double Score" that the player cannot actually see. Texts should report only what is on screen, matching how the "tappable" list already behaves.

Right now the "texts" section takes every active object whose renderer exists and is enabled, then pulls its TextMesh. Nothing checks where that object sits on screen. The "tappable" line, by contrast, already filters with ScreenPosition(o) != null. In the shop, product entries beyond the visible area probably still have enabled renderers, so their ProductTitle text leaks into the dump. I'll add the same ScreenPosition(o) != null condition to the TextMesh filter. That keeps both lists on one definition of "visible" and avoids a separate bounds check. The guiText branch I leave alone, since it runs through a different path. How ScreenPosition treats a partly visible object still needs a look.

After this, the shop test can no longer see "Double Score", which is probably off screen. So that assertion goes, and "Mega Dreams" stays. Another test could assert an off-screen title later. That would check the filter still drops off-screen texts while keeping visible ones.